This client's three base addresses (web service, authentication, site) are fixed in its configuration. It cannot be pointed at a local or test server without editing the code and rebuilding. I want an ELMETOR_SERVER_URL environment variable (for example "http://127.0.0.1:5080/") that redirects all three addresses to that server. When the variable is unset, the current addresses must stay as they are. The configuration must also build against the current shared library: its namespaces and language names have changed. Finally, the client should run in online-learning mode instead of paid-with-SSO.

Today Implementation_AppConfig returns string constants for BaseWebserviceURL, BaseAuthenticationURL and BaseSiteURL. Hitting another server means editing three literals. The web-service address also carries an "api/2.7/" path on top of the host, and the site address uses a different host from the other two. The class summary says properties return constants apart from the themes and the language list, and that stops being true once the addresses can vary.

I add one private ServerURL property that reads ELMETOR_SERVER_URL from the environment on each access. When it is null, each address falls back to its current literal. When it is set, authentication and site both become that value, and the web-service address becomes the value plus "api/2.7/". One variable fits the local-server case, where a single host serves everything. I considered keying the switch off IsProduction, but that is a hard-coded true, and changing it would still need a rebuild. The environment is the only input here that changes without touching the code. I update the summary to list the three base addresses as exceptions to "constants".

The value is used verbatim, so it must end with "/". Otherwise the web-service path joins onto the host without a separator. The check is only for null, so any value that is set, however malformed, replaces the defaults. I won't cache the value: a fresh read on each access keeps the behaviour obvious.

Alongside this, the shared library now exposes AppConfig as a type rather than a namespace, so the import becomes "using static MelviTec.AppConfig". The same import changes in the application file, which also moves from MelviTec.DroidCore to MelviTec.DroidXCore. The language values are now English, Spanish and Chinese. CurrentApplicationMode switches to ApplicationMode.OnlineLearning.

A test should pin three things. With the variable unset, all three properties return the existing addresses. With it set to a value ending in "/", authentication and site equal that value and web service equals it plus "api/2.7/". The language list keeps its three entries in that order.